Several broadcast and config handlers gate their behaviour on the UFT production statuses P1_UFT_PROD and P2_UFT_PROD, which the app probably never enters in this build. As a result, a modify accept/reject broadcast never gets its follow-up step, a grabbed basket never takes its owner-specific handling, and a failed config load shows no message during start-up. These handlers should key off the statuses the app actually goes through: the follow-up handling once the app is Ready, and the config error message while it is still starting up. That way users see the intended windows and errors.

Today three places compare NorenStores.AppStatus against UFT production statuses. The first is the modify accept/reject broadcast handler, which only runs qfu (at once if UFT_Helper.aitr() holds, otherwise through RunOnStaThreadWhenReady with 150) when the status is P2_UFT_PROD. The second is the grabbed basket handler, which only goes down the same-owner czm path, or the LaunchAcceptRejectWindow-then-common path, under P2_UFT_PROD. The third is the config data callback, which shows the n.cor(-184441717) progress message on error only under P1_UFT_PROD. If those statuses are never assigned, the branches are dead. The qfv call, the filter clearing and the common basket path still run, but the status-specific work never happens. I still need to confirm where AppStatus gets assigned, but Ready and RECONNECTION_SUCCESS_INIT look like the real "app is up" and "starting up" states.

One option the code suggests is to start setting P1/P2_UFT_PROD somewhere in the login flow. That would spread a second status scheme through start-up, and other code may branch on it. Mapping the checks onto the existing lifecycle statuses is narrower: only the comparisons change, not who sets the status. So P2_UFT_PROD becomes Ready in both broadcast handlers, and P1_UFT_PROD becomes RECONNECTION_SUCCESS_INIT in the config error path. The comments that describe these conditions need updating to match. The aitr/RunOnStaThreadWhenReady split and the owner comparison stay as they are.

One edge case: a broadcast that arrives before Ready still gets qfv and the common path, but not qfu or the owner branch. That matches the non-production behaviour today. Tests should pin down the following. With AppStatus Ready, the broadcast handler reaches qfu. With a grabbed basket under Ready, equal owners take the czm path and return, while differing owners launch the accept/reject window first. Any other status takes the common path directly. A config error shows the message only under RECONNECTION_SUCCESS_INIT, and success still calls ReadAdditionalConfig.